The IDE version enumeration in nCrunch.Common only knows one spelling per version, such as VS2019 or RIDER. Callers elsewhere refer to the same versions by other names, like Visual_Studio_2019, VisualStudio2022, Rider or Unknown. Those names should be accepted as the same versions, with no change to the underlying values.

Today the enum has one member per version. VS2022 is 17, VS2026 is 18, RIDER is 100, and NotApplicable is 9999. Code that spells a version differently has no member to bind to. Renaming the callers would touch code across the project. Giving the enum extra members set equal to the existing ones keeps every value and every current name where it is, so each alias stands for exactly the same number. A few mappings need a decision. A 2011 name goes to VS2012 and a 2014 name to VS2015, since those years had no release. IDE2017_3 goes to VS2017. Rider20181 collapses to RIDER. Unknown maps to NotApplicable. VSEarliest and VSLatest point at VS2010 and VS2026, so VSLatest has to move whenever a newer version is added.

Because the aliases share values, a few things need checking. Any switch over this enum cannot list an alias next to its original, because that would be a duplicate case label. Enum.GetValues returns repeated values, and ToString on a value may give back an alias instead of the canonical name. Any code that shows or saves the name still needs a look. A test should check that each alias equals its canonical member, and that parsing the canonical names still gives the same values.